When a password that was first accepted for some devices is changed to one the devices refuse, those rows stay marked as changed. Review and send may then push the refused password. Entering it again can also fail on the already-recorded message. A refusal should clear the pending change for the row.

In the password validation path, each refusal branch records the error with `_catchLoginMessage.Add(index, _errorMsgForLogin)` and puts the message into `row.PasswordUpdated`. There are three such checks: the login-equals-password check, the Axis C5535 criteria and the Canon criteria. None of them touches `row.Dirty`. So a row that an earlier acceptance marked dirty stays dirty, and the later refusal is probably treated as a pending update. `Add` is also a problem. It throws if the same index is validated twice, for example when the user selects all a second time after a refusal. Using the indexer assignment makes repeated validation overwrite the message instead of failing.

I set `row.Dirty = false` in every refusal branch before returning, so all three criteria behave the same way. Accepted rows should still end up dirty, and I should confirm the accept path sets that. The test should accept a password, then refuse one (for example "root") with select-all clicked twice, and assert that both rows report Dirty false. It should then accept again and check that the stored passwords match the final accepted value, while untouched devices keep their old password.